This NPC reacts wrongly in its hit, idle and dying animation states. Instead of showing its face state, it stacks super armor. Its end-of-stage fade does not blink out the way the other NPCs do. Its attack stage can hang on an unrelated spiritvision cast. It should show the take-hit, act and death faces, blink out over the final stretch, and leave the attack stage on time like its siblings.

Right now the hit branch calls `curSuperArmor.IncreaseSuperArmor(3)`, the random emote timer calls it with 2, and the dying state calls it with 4 unless `IsInDyingStage()`. Those numbers line up with the face-state ids in `NPC_STATE`: ACT is 2, TAKE_HIT is 3, DEATH is 4. Sibling NPCs send those ids through `odx.kji`. What `odx`/`kji` mean by name is unclear, but routing through them keeps this NPC consistent with the rest. I keep the numeric calls here rather than casting `NPC_STATE`, since the values are the same.

In attack stage 2, the drop back to stage 1 waits on `spiritvisionNativeEffect.IsCasting()`. Once `waveCountdown` is at or below 0.72, it re-requests `rootMotionManager.CastRootMotion(6)` every frame until that reports casting. The siblings instead gate the exit on `!IsDead()` and blink with `dieFadeOut`. That flasher is set up so six 0.12 s blinks fill those last 0.72 s, and the base update now ticks it. So I start `dieFadeOut.StartFlash(6)` whenever it is not already flashing, which should give one run per stage. The comment about a spiritvision cast extending the attack becomes wrong and needs rewording.

A test should pin down that a hit sends 3 and the emote sends 2. It should check that 4 is sent only outside the dying stage, and that stage 1 resumes once the countdown is negative while the NPC is alive. It should also confirm that a single six-blink flash starts at or below 0.72 s.